The MARC record conversion code in the mengine60 namespace carries dead weight. A couple of locals are declared and never used, one of them a StringBuilder preallocated to 10000 characters. Strings are needlessly converted to strings again with ToString(). In ConvertUTF8, a byte array is allocated and then at once thrown away. This clutters the parsing loop and creates throwaway garbage on every record. The wanted outcome is the same output with less noise and fewer wasted allocations, so the code is easier to read and maintain.

In the record-parsing method, tmp_Data is initialised to an empty string and sb_MarcData is built as a StringBuilder with capacity 10000. Nothing in the surrounding code I'm touching reads either one, so dropping them should only cost an unused-variable warning and an allocation per call. I'll still search the rest of the method to confirm neither name appears anywhere else before deleting them. BlockData is declared as a string, so BlockData.ToString().Substring(...) just returns the same reference before slicing. It occurs in both field loops, and calling Substring directly gives identical results, including the same ArgumentOutOfRangeException if intPos2 or IntCount3 - 1 run past the end. In ConvertUTF8, s is a string parameter, so s.ToString().ToCharArray() reduces to s.ToCharArray().

The one spot that looks like it could matter is the byte array after MARC8UTF8. The code sizes it as new byte[s.Length] and then immediately reassigns it from Encoding.UTF8.GetBytes(s), which returns its own array of whatever length the UTF-8 encoding needs. The first allocation is never read, so assigning the GetBytes result directly keeps behaviour the same. The re-decode through code page 1252 and the setting of bool_AlreadyUTF8 stay as they are. I'm deliberately not touching that re-encoding logic, because changing what it produces is outside this cleanup.

For verification, existing conversions should produce byte-identical output. A test should run a MARC-8 record and an already-UTF-8 record through the conversion and compare the output against the current baseline.